When mapping output fields by name, the first field that does not match a system field stops system-field lookup for all later fields. Those later fields are then resolved only against the document or folder type's fields. A valid system field listed after an unmatched one can make the call throw. Every field should be tried against system fields on its own, whatever order the caller lists them in.

In this overload, pass one walks the runtime fields that have no Id and looks each name up with GetFieldIdFromSystemFields. On a miss it sets noDocOrFolder and breaks out of the loop. Every later field is then left for pass two, which checks only the type's fields. So a system field that comes after the first miss has to exist on the type too, or the call throws. That order dependence is the bug, and the existing comment even admits it. I'll turn the break into a continue, so a miss flags the field for pass two and the loop moves on. The nested if(noDocOrFolder) wrapper becomes redundant, but I'll leave it alone to keep the change small. I'll also reword the comment to match the new behaviour.

Pass two still has to skip fields that already got an Id in pass one. That probably holds already, since that code keys off empty Ids, but it needs a check. A test should list an unknown field before a system field that is absent from the type, and expect both to resolve without an exception. The `var captureField` edit in the capture-field loop is cosmetic and changes no behaviour.